The back-end tests cover bearer validation and API-key sign-in, but not the server-to-server parts of the OAuth federation or the key administration. Nothing checks that a hub can ask a server whether it knows a user, that local OAuth clients can be synced to the hub's list, that the hub queries only active servers when finding a user's workspaces, that a server is registered only when it answers, or that admins can list and regenerate client keys and write the server's own key into its settings. These paths decide where users can sign in, so they need tests.

Today the test class builds each authentication handler by hand. DataHubCallerAsync sets up the DataHub scheme with a substituted options monitor keyed on the exact name "DataHub". The ApiKey test repeats the same steps inline for its own scheme. Called attaches a context to a controller, and FakeServers makes its own IHttpClientFactory. Adding the new tests on top of this would copy the same setup several more times. So I want a few shared pieces first. One is an options monitor that returns a given value for any name. Another is a sign-in routine that takes the handler, scheme, header and key and returns the result together with the HttpContext. There are also small builders for a controller context and for each controller under test. The ApiKey test becomes a call to the shared sign-in. DataHubCallerAsync and Called go away, so I need to check that nothing left in the class still calls them.

For the lookup side, the caller is the hub, signed in through the real DataHub handler with a key stored with an "OAuthLookup" permission. The principal that comes back should carry ServerId "hub", and I pass it to OAuthLookupController. The test should fix several things. The email is trimmed and case-folded, so " Alice@Corp.example" finds alice. The workspace name comes from DataHub:ClientName, and the auth method is "password". The authorize and token URLs are built from OAuth:BaseUrl under TVToolsBlazor and FenleVia. An unknown user gives Exists false, and a malformed address gives BadRequest. ServerInfo should report the server id and both password and microsoft_sso, because a Microsoft client id is configured.

Sync should make the local clients match the hub's list exactly. A local client the hub doesn't list is deleted. A new one is added, and an existing one has its name and active flag updated. I check the counts as one tuple. Sending an empty request afterwards should delete both remaining clients.

For the router, FakeServers answers per host, and null stands for a refused connection. The factory moves into a Router builder, and each client is made with the handler left undisposed so the one FakeServers can record every request. Four servers are registered, one of them inactive. The expected counts are three queried and two responded, since the unreachable one is asked but does not answer. Only one server knows the user. Its stored workspace name is empty, so the name in the result should be the spoke's "Europe". I also check the exact lookup URL, with the email lower-cased and encoded. The request must carry that server's own lookup key in the X-DataHub-API-Key header. No request may go to the inactive host.

Registration needs its own test. A server that answers is stored with the workspace name it reports, and its key is masked in the listing. Adding it a second time yields "already_exists". An unreachable server yields "connection_failed" and is not stored. Toggling a server off hides it from the list. Deleting it twice gives NotFound the second time.

Key management runs ApiKeyManagementController with a remote address and header set on the request, and an allowed-IP list in the settings. The test checks several things. The listing shows the key's first twelve characters. Regenerating a key gives a DATAHUB_ key with about thirty days of validity, and the old key stops validating. An unknown server is NotFound. A disallowed address, a non-admin key, or an unknown key each get Unauthorized. The update-my-key path really writes appsettings.json next to the test binaries. So I keep the original text, check that the stored key is encrypted and decrypts back, that IsDataHubServer is set, and that exactly one backup equals the original. Then I restore the file and delete the backups in a finally block.